The scene builders make an ApplicatorListener with all five events empty in more than one place. The makeup builder keeps its own private helper for this, and the care builder sets the events up another way through a separate event factory. I want one shared way to make a tool's drag handler that every builder uses, so the empty-event setup cannot drift apart between them.

Today MakeupListener in this file adds an ApplicatorListener to a GameObject and gives each of its five events (onTouchBegan, onTouchEnd, onEnterCollider, onExitCollider, onStayingCollider) a fresh, empty Button.ButtonClickedEvent. Two places use it: the grid item loop and MakeupTool. The care builder does the same job in a different way. CareListener adds the component itself, then builds every event through CareEvent, which creates an event and wires the method only when it is non-null. So there are two copies of "a listener whose events are empty like freshly deserialised ones." I am putting a single public Listener(GameObject) next to the other shared Scene helpers and deleting MakeupListener from this file.

Both makeup call sites switch to Listener. In CareListener I keep the flow close to what it is now: get the listener from Listener, disable it, then walk the five event/method pairs and add a persistent listener only where a method is given. CareEvent then has no callers and goes away. A method of null must still leave its event empty and non-null, exactly as it does now. A test should check that every event on a new listener is non-null and has no persistent calls. It should also check that makeup tools still wire the pattern's SetActive on enter and stay, and that care listeners stay disabled.